The SMS helper class keeps the site configuration in a static field with the opaque name `gsi`. Anyone reading `SendMessage` or the other gateway method has to look up what `gsi` means before they can follow where the gateway user ID and password come from. The field should have a descriptive name, as part of a wider readability cleanup, and SMS sending must behave exactly as before.

The `Sms` class holds a static `Velleto.Db.DataReaderEx` named `gsi`, set from `Common.GetSiteInfo()`. Both gateway methods read "SmsUserID" from it and read "SmsPassword", which they trim and pass through `Velleto.Common.Cryptography.MD5`. Nothing is broken. The name is just unclear, and it is only an abbreviation of the initializer's method name. I'm renaming it to `siteInfo` so it says what it holds. This matches the other renames in this cleanup pass, such as the `str`/`re` locals that become `text`/`textEn` in the module render methods.

I'm only renaming. The initializer, the static lifetime, the config keys, the trimming and the hashing all stay the same. Because the field is declared without an access modifier it is private, so no other file can reference it and every use is inside this class. Both methods must be updated, or the build fails. I'm not going to make the field lazy or read site info on each call. That would change when the configuration is loaded, which is beyond a naming change. No new test is needed. The build is the check, plus a quick look that both methods still post the same credentials to the 72DNS gateway.